The comment on ComputeQuarterOfTarifAndManagement says the quarter of base pay plus management allowance keeps two decimals, with 300.505 rounding to 300.51. The method actually returns a whole unit. The comment should describe this correctly so nobody relies on cents that never appear.

The method adds SalariuTarifarNormat.Value and IndemnizatieConducereCuvenit.Value, multiplies the sum by 0.25m, and passes the result to Math.Round with MidpointRounding.AwayFromZero. No decimals argument is given, so this overload rounds to zero decimal places. With 1202, the product is 300.5, which becomes 301. It never becomes 300.50 or 300.51. The comment's second example implies cent precision the code does not have. I am keeping the behaviour and fixing only the comment. Adding a decimals argument would change computed pay, which is a separate decision. The null note stays because it is accurate: .Value on a null amount throws.

The example should use whole numbers and a true midpoint, so that away-from-zero rounding is visible. A test can pin 1000 + 202 to 301, check that a non-midpoint fraction rounds to the nearest whole unit, and assert that a null amount throws.